Print Screen is chosen from the Page menu, and that menu is often still open when the page panel gets copied. The dropdown can then end up in the printed preview and cover part of the page. The picture should show only the page panel, with no menu over it. It should still preview once each time.

CapturePanel creates graphics from the form and copies the panel's screen rectangle straight into memoryImage. It runs from the menu item's click handler, so the dropdown may not have closed yet and the page underneath may not have repainted. Whatever lies on screen over that rectangle, probably the menu, goes into the copy. My fix is to pump messages before the copy, wait briefly, then pump again, so the menu closes and the panel repaints first. Drawing the panel into a bitmap instead of copying the screen might avoid this timing issue altogether, but that would change how the image is taken. I'm keeping the screen copy and only fixing when it happens.

The existing G3 test should open the Page dropdown with ShowDropDown before the first Print Screen and keep that image. It then takes a second capture with no menu open and compares the two pixel by pixel. Some pixels may differ because a blinking caret can change between captures. The test therefore allows up to 100 changed pixels and does not demand an exact match. The test's name should also say that the menu stays out of the picture. Its existing checks should keep passing: a single printer document and an inked page.